In the Quadrangle game tests, two tests drive level 1 with the same sequence: tap the corner tile, enter 4 on the input tool and confirm, then do the same for the side tile. The round-one test does this through a local lambda, and the level-two test repeats it as an inline loop. If the tile paths or the input tool's button paths change, both copies have to be found and edited, and they can drift apart. I want this answer sequence written once and shared by both tests, with neither test's behaviour changed.

Right now Quadrangle_UnansweredTilesShake_FourCornersAndFourSidesGoToRound2 declares a System.Action<string> named four. For a tile name it taps level.transform.Find("bottom/" + tile), then taps "inputobj/4/bg" and "inputobj/ok/bg" under InputToolCtl.instance. The test calls four("corner") and then four("border") inside the retry body it passes to Play. The level-two test, further down, runs an identical foreach over the same two tile names with the same three taps, after waiting until the button exists and canClick is true.

The only real difference between the two is that the first test splits the work into two calls and the second loops. In both, corner comes before border and the three taps go in the same order. So one static helper that takes a QuadrangleLevel1 and runs the loop matches both call sites. I'll put it next to the tests, call it QuadrangleFourCornersAndSides, and give it a short comment saying it enters 4 on the corner and side tiles. I could instead keep the per-tile lambda and lift it to a method taking a tile name. But neither caller ever answers only one tile, so taking the whole pair removes more repetition and gives a name that describes the actual step.

Timing is the edge case to watch. In the first test the call runs inside a closure that Play may execute more than once. Calling a static method from that closure behaves the same as calling the lambda, and level is still captured as it was. The surrounding StandIn.Run(1f) and the button tap stay where they are in both tests. The helper itself does no waiting, so each caller's RunUntil and Run still control readiness. Since the helper reads InputToolCtl.instance at call time, exactly as the inline code did, nothing changes there.

No other code needs changing, and no new test is needed. This is a test-only refactor. Both Quadrangle tests should still pass exactly as before: the first reaching Obj/trapezoid, and the second seeing count_correct go up after the button tap.